The pause and quit handlers in Loading read the "finishLoading" list into an array called `ss`. That name says nothing about what the array holds. The same cleanup in Logo and GameGUI uses other vague names. The variable should have a clear, shared name so readers see at once that it holds PlayerPrefs keys.

In Loading, both OnApplicationPause and OnApplicationQuit read the "finishLoading" string from PlayerPrefs and split it on commas. They loop up to Length - 1 and call DeleteKey on each piece. Skipping the last piece fits a comma-ended list such as "a,b,", where the final split piece is empty. The array is named `ss`, which hides its purpose. Logo repeats the same code, and GameGUI uses `filePathsStr`. That name wrongly suggests file paths when the entries are PlayerPrefs keys.

I'm renaming the array to `keys` in both handlers here and using the same name in Logo and GameGUI so the copies read alike. I'm not pulling the loop into a shared helper. This is only a naming change, so the loop bound, the separator and the keys deleted stay exactly as they are. No behaviour changes, so there is nothing new to test. Any existing check that "a,b," deletes a and b and leaves other keys alone should still pass.